Serializing one of our ADB entities to JSON leaves the live object altered. Nullable codes and ids come back as empty strings, false or 0 instead of null. Code that keeps using the instance afterwards then sees different values than before. After serializing, an entity should hold the same nulls it had before.

Today OnJsonSerializing writes defaults straight into the entity's own fields so the JSON carries false, "" and 0 instead of nulls. OnJsonSerialized is empty, so those defaults stay on the object. Only OnJsonDeserialized turns codes and ids back into null, and it runs only when reading JSON. My fix is to have OnJsonSerialized call OnJsonDeserialized. That reuses the existing "empty back to null" rules in one place instead of copying them. Building a copy to serialize would be heavier and would break the attribute-callback pattern these classes share.

An edge case is that the undo covers only what OnJsonDeserialized handles. Fields it leaves alone, such as a filled-in Ts in several entities, probably keep their placeholder values. A value that really was "" before serializing will also come back as null. The same one-line change belongs in the sibling entities, with their comments updated to match. Where a class's OnJsonDeserialized doesn't yet reset dates from MinValue, that reset needs adding, since its own OnJsonSerialized is being replaced with this call. A test should serialize an entity with null codes and ids and then assert those fields are null again. It should also check that the JSON still contains the defaults.